When dragging an image past the last item in the EwImages list, the drop marker never shows after the final item. The marker should appear after the last item's container so users can see they are dropping at the end of the list.

When no item is under the pointer and the list is not empty, the code falls back to the last entry. It does this by passing `Items[Count - 1]` to `FindAncestor<ListBoxItem>`. That entry is a data item, not a visual element, so walking up the visual tree from it cannot reach a `ListBoxItem`. Per the existing comment, the method then returns false and the marker is hidden, which is why the end-of-list marker never appears.

The fix is to ask `ItemContainerGenerator.ContainerFromIndex` for the container at the last index and cast it with `as ContentControl`, matching the type `anItem` already has. I keep `isInFirstHalf = false` so the marker sits after that item. Under virtualization the container may not be generated, and then the result is null and the existing false-return path still hides the marker. A test should drag past the end of a non-empty list and check that the marker shows after the last item.